When the Accon Delivery API answers 401 with a body that is empty or not JSON, the integration does not report it as an authentication problem. It ends up as a generic failure, so the caller never fetches a new token and retries. Unauthorized responses should always be flagged as such, whatever their body, and the raw body should still be logged.

A 429 Too Many Requests is also currently reported as a success with no object. That hides the rate limit from callers. It should be reported as a failure so the caller knows to try again.

Three request methods in this class handle HttpStatusCode.Unauthorized the same way. Each reads the body as a string and hands it straight to JsonConvert.DeserializeObject<RetornoMessage>, then logs objRetornoUnAutorized.Message. The comment above the first one admits the weakness. A non-JSON body makes the deserializer throw, and the general catch turns that into an ordinary failure result. That result no longer carries Unauthorized = true, and that flag is what lets the caller get a fresh token and retry. An empty body fails differently. DeserializeObject probably returns null for it, and then reading .Message throws a NullReferenceException, which lands in the same catch. Either way a real 401 gets misreported.

I want the 401 branch to always reach its own return, with Unauthorized = true. The parsing is the only part that can fail, so I'm isolating it in a small private static helper, LerMensagem. It tries the deserialization and returns null when Newtonsoft throws a JsonException. At the call site I log the parsed Message when I have an object and fall back to the raw body when I don't. Operators then still see what the server actually sent. Null from a failed parse and null from an empty body are handled by the same check.

I could wrap each case in its own try/catch, but that repeats the same block three times. I could also teach the outer catch to recognise a 401, but by the time an exception gets there the status context is gone. I'm catching only JsonException on purpose. Anything else that goes wrong there is not a "the body isn't JSON" situation, and it should keep its current path. One edge case stays: a body that is valid JSON but has no Message field gives an object whose Message is null, so the log entry would be empty. That is no worse than today, and I'm leaving it.

The 429 handling sits in the default branch. HttpStatusCode has no named member for 429, so ToString yields "429" and the string comparison matches. Today it returns Sucesso = true with Objeto = null, so callers treat a throttled call as a successful empty response and move on. In both methods that have this branch I'm changing it to Sucesso = false with Erro = "Too Many Requests", and I'm updating the comment to match. I'm also dropping the stray double semicolon there.

Callers are the part that needs care. Anything that relied on the 429 path looking like success, such as code that treats a null Objeto as "nothing new", will now get a failure. I need to look at the consumers and see how they react to Sucesso = false. Where a retry makes sense they should probably do one, not surface an error straight away. The Unauthorized path should work better for callers that already watch the flag, but I should confirm they do.

Tests should feed a 401 with an HTML or plain-text body and check that the result has Unauthorized = true and that the raw text is logged. They should repeat that with an empty body, and with a proper JSON body to check that Message is what gets logged. For 429 a test should check Sucesso = false and Erro = "Too Many Requests" in each method that has that branch, and that other unmapped statuses still give the generic Accon Delivery error.